In placement mode, a piece can be put down on a tile that another piece already occupies, as long as the two belong to different placement regions. For example, the serving counter can be dropped onto the grill's tile, and then the two overlap. Placement should refuse any tile already held on that layer, whatever either object's region. The controls should stay up after a refusal, and the blocking object should be reported.

Right now CanPlaceObjectAtLocation asks GetObjectIdForRegion for the tile, layer and the caller's inRegion. It does the same for the special layer when inShouldCheckSpecial is set. So only an object in the same region counts as blocking. An object in another region, like the grill under the counter, is invisible to the check and the drop succeeds. I'd rather not loop over every possible region value. I'd also rather not change GetObjectIdForRegion, since other callers probably depend on its per-region meaning. Instead I want a small private lookup that returns the first object in mTileObjects for MakeCell(tile, layer, 0), or -1 when the list is missing or empty. This relies on the region-0 cell holding every object on the tile regardless of region. That is my reading of how mTileObjects is filled, and it still needs a look before I lean on it. The special-layer fallback gets the same treatment, and outBlockingObjectId keeps coming from whichever id is found.

The existing unit test asserts that region 1 can be placed at (5,5). That must flip to false, with blocking set to 1001. The redesign UI test should drag the counter onto the grill and tap #13011. It should then check that the controls are still there and that the counter sits on the grill's centre, before the normal move continues.